The device settings panel misbehaves in three ways. When some channel settings are hidden, the per-channel headers land on the wrong columns because they are matched by position among visible settings rather than by channel. The shared common header is set up again on every pass of the header-building loop instead of once. And whenever the panel refreshes, the header grid, settings grid, Apply and Revert are all switched back on even when controls should be disabled. Descriptors marked always-enabled must stay usable.

When the panel builds headers, there is a loop indexed by i that adds one header per channel to Headers. Inside that same loop, the block that attaches dsd.CommonHeader (setting its Owner and Device) runs on every pass. It belongs to the descriptor as a whole, so I restrict it to the first pass, i == 0. That keeps the existing placement and avoids reworking the loop.

The layout code places Headers[hidx] into gridHeaders, and the comment says hidx counts visible settings. Headers, however, holds one entry per channel in dsd.Settings order. As soon as a channel's setting is skipped, the counter falls behind and a header from the wrong channel appears over a column. Rather than keeping a separate counter in step, I set hidx from ds.ChIndex right before it is used and fix the comment. I should check that ChIndex is always within the bounds of Headers for every descriptor that has HasChHeader.

At the end of the refresh, gridHeaders, gridSetting, btnApply and btnRevert are forced to true or to the descriptor's EnableApply/EnableRevert. That ignores _controlEnabled, so a refresh silently undoes a disable. The grids should be enabled when _controlEnabled is set, or when _shownSettingsDescriptor is non-null and IsAlwaysEnabled. Apply and Revert should need both their own flag and _controlEnabled, with IsAlwaysEnabled overriding. A test should hide a middle channel and check which header sits over each column. It should also refresh while disabled and check that the grids and buttons stay off, except for an always-enabled descriptor.